Mapping a database row into the U-type intake record model breaks whenever one of the numeric or date columns (record ID, process date, office ID, add date, update date) comes back as a database null. The string fields already tolerate nulls, but these fields cause the whole conversion to fail. Rows with missing dates or IDs should still load, with those fields left at their defaults, in this mapper and in the other record mappers.

Right now the mapper passes each column straight into Convert. For the string columns that's fine, because Convert.ToString turns DBNull into an empty string. But Convert.ToInt32 and Convert.ToDateTime throw on DBNull. So a single null in INT_TPG_U_RECORDID, PROCDTE, OFFICEID, ADDDTE or UPDDTE makes the row fail. The exception is caught, but the model is only half filled, and what the catch does with it still needs a look. I plan to wrap only those five reads in a small DbValue helper that turns DBNull into a plain null. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so the rest of each line stays the same. I considered making the model properties nullable, but that reaches into the shared model classes and every consumer. Per-field IsNull checks would be noisy and easy to get wrong.

The same pattern sits in the A, B, C, G, P and S record mappers, so each gets the same wrapping on the same columns. I still need to check whether DbValue already exists on a shared base class or has to be added where all of these mappers can reach it. A test should feed a row with DBNull in each wrapped column and assert that no exception is thrown, the ints come back as 0 and the dates as DateTime.MinValue. It should also confirm that non-null values still map exactly as they do today.